The foil-probe interpolation and nearest-point search code has picked up clutter that makes it hard to read and review. There are index expressions written as `mindex - 1 + 1`, local variables that only alias `polarPoint` or the `foilProbes` list under odd "LIJ" names, and one statement that is misleadingly indented after a `break`. Nothing should change in behaviour. The aim is simpler code that says plainly what it computes, so later fixes to the interpolation or the distance search are less error-prone. The same kind of cleanup is happening in nearby files.

At present the interpolation code reads the upper reference probe as `referenceFoilProbes[mindex - 1 + 1]` for both the X and the Y component. That is just `mindex`, and writing it that way suggests an offset that isn't there. The nearest-point search has the same kind of noise. `polarPointLIJ` is a plain copy of `polarPoint`. `foilProbesLijAmpPhases` is the same reference as `foilProbes`. In the first loop, the `DataPoint polarPointLIJ = polarPoint;` line is indented as if it belonged under `if (nextIndex != -1) break;`. It doesn't, because the `if` has no braces, but the layout invites that misreading.

I'll simplify in place and won't restructure anything. The index becomes `mindex`. The aliases are dropped, so `GetDistanceBetweenPoints` takes `polarPoint` directly. In the first loop I'll keep one local, `foilProbeAmpPhases`, because the list is used twice, for indexing and for `Count`. In the second loop I'll index `foilProbes[foilProbes.Count - 1].GetAmpPhases(freq)[i]` inline. That loop's bound already calls `GetAmpPhases(freq)` on the same probe on every iteration, so this adds no new pattern. I could hoist that list out of the loop, but it would change call counts and make the diff bigger. A pure readability pass doesn't need it. Removing the misindented line fixes the misleading layout without moving the `break`.

Edge cases: `DataPoint` is probably a value type. Copying it into a local doesn't change what is passed, so dropping the alias keeps semantics. Index bounds stay exactly the same because `mindex - 1 + 1` equals `mindex`. No other code should need to change. A test should pin the interpolation output for a coating value between two reference probes. It should also pin the smallest distance and the chosen index for a point that is nearest the last probe, before and after the change.